When a service method returns rows into a grid's DataSource parameter, the grid does not show them, because it never receives values written to its parameter from outside. The grid should display whatever lands in that parameter, without looping back and rewriting the same source.

Right now the grid only pushes one way. PushDataSource is registered as a param-changed handler and writes grid.DataSource into the form context under dataSourceParam. The AvaloniaFormNode, though, is created with nothing but metadata, grid and runtime. It has no bound parameter name and no editor setter, so when a service method fills that parameter, nothing carries the value back into the grid. I want to set BoundParamName to dataSourceParam and give the node a SetEditorValue that assigns grid.DataSource. That probably uses the same mechanism other editor nodes already use for two-way binding, rather than a special grid-only path.

Once values can arrive in the grid, there is a risk of echo. The incoming value sets DataSource, a change handler fires, and PushDataSource writes the same object back. To stop that, I skip the write when the context already has the parameter and its current value is reference-equal to grid.DataSource. The check is by reference, not by content, so a different list is always treated as changed. A test should confirm that a returned list appears in the grid and that re-pushing the identical instance triggers no second SetFormContextValue.